Two kinds of order currently fail to reach the server. An order larger than 8 MiB is only treated as too large when some other issue is already recorded, so a fresh large order is sent normally. An order whose items span more than four courses fails while its course list is built. Both should be sent: the large one recorded as NumberLarge and resent light, the other with its first four courses.

In GetOrder, the 8388608-byte check sits inside the loop over InternalConfig.DevStoped. When that list is empty the loop never runs, so size is never checked. The existing test hid this by adding an unrelated "other" issue first and by placing a big Content string on a DeliveryOrder in Plugin.AllOrders. I am moving the size check before the loop: when the serialized bytes reach the limit, I set multi to -1 and l to 0. I am rewriting the test so the order is new to the list and no issue is recorded. The size then comes from the order itself, through a compound item whose root product has a 4,200,000-character name. The test still expects the "GetOrder{id}//NumberLarge" issue and one short sent payload that contains the id.

For courses, the status list has four slots, each starting at 2. The loop copies every per-TrainingGroup minimum WorkflowStatus into it, so a fifth group writes past the end. I am capping that loop at the list's length. The branch for fewer slots than groups also sizes indx as list.Count - guestList.Count() + 1. With four slots and six groups that size is negative. That branch probably needs the array sized to the group count and filled only from list. The new test builds six groups with statuses course % 4 and expects "Courses":[0,1,2,3].